DiagnosticsLogger only lets callers log at error and warning level, and only through the short name Warn. Code elsewhere needs an informational level, and it needs to call warnings by the fuller name Warning. Both should go through the same shared logger.

DiagnosticsLogger is a static facade. Each method reads the current logger with Volatile.Read(ref _logger) and, when one is set, forwards to it with a "[{Component}] ..." message template. Error and Warn exist, but nothing logs at information level. Other files in this change probably call DiagnosticsLogger.Info and DiagnosticsLogger.Warning, which do not compile today. I still need to check those call sites.

I will add Warning as a one-line forward to Warn. That keeps a single warning path, so both names share the same template and the same null check. Info follows the existing pattern. It does its own Volatile.Read and then calls l?.Information with the same "[{Component}] {Message}" template that Warn uses, so structured fields stay consistent between the warning and information levels, though Error uses {ErrorMessage}. When no logger is set, both new methods do nothing, just like the current ones. A test should confirm that Info emits at Information level and that Warning produces exactly what Warn produces, with the same template and properties.